When the melt's average purity is above the target, the suggested weight of copper and silver to add comes out slightly too high. For a target of 750, an average of 800 and a total of 100, it gives about 6.662 instead of about 6.653. Operators rely on this figure to dilute the melt to the target, so it must match the correct mixing result.

In the copper-and-silver branch, `_a_P_AyarOk` is set to 0, and `_a_P_VaznOk` is computed as (Ayar·VaznKol − AyarAvg·VaznKol) / (1 − Ayar) · 1000/1002. The mixing balance says target·(total + x) = avg·total + addedPurity·x, so the denominator should be addedPurity − target. Here that is 0 − Ayar, not 1 − Ayar. The stray 1 shifts the result by a small amount, which is why the error is easy to miss.

I will use `_a_P_AyarOk − _a_P_Ayar` as the denominator rather than a literal 0. That keeps the formula tied to the purity assigned just above it, so the two cannot drift apart. The 1000/1002 factor, the rounding call and the code, name and focus handling after it stay as they are. I will also correct the worked example in the comment to (0 − 750) and ≈6.653. A target of 0 would now make the denominator zero; whether anything upstream rules that out still needs a look. A test should pin down that target 750, average 800, total 100 gives about 6.653.